The goods-line control keeps its state in private fields with meaningless names such as yrqc6EFbbYH and Ucnc6PCnwEw. That makes the goods, insurance and change-note logic hard to read and risky to maintain. Give these fields, event backing fields and handlers descriptive names, with no change in behaviour.

The control's fields carry names that say nothing. Their only explanation is the summary comments, for example "上次收集的货物（带保险信息）" on yrqc6EFbbYH and "是否合单" on Ucnc6PCnwEw. In this file, the method that builds the change remark compares each current detail against yrqc6EFbbYH[i]. It guards against a null list and against an index past its count. A reader has to jump to the declaration to learn that this is the backup of the previously collected goods. I want to rename every field from its comment: m_BackupDetailList, m_IsCombineNote, m_TotalTranFee, and so on, plus the event backing fields.

Private fields are renamed, not wrapped in properties, so nothing public changes. Every use across the partial class files has to move in step, or the build breaks. That includes the backup logic that copies FreightInsuranceFee and InsuredAmount, and the designer event hookups, whose handlers also get clearer names. Behaviour must stay identical, including the null and bounds check on the backup list. A test should confirm that the remark text and the insurance carry-over come out exactly as before.